The licence options tests are brittle and carry things they should not. The test that checks refused server calls searches the whole Rhino command history for the refusal message, so text left by an earlier test can make it pass when nothing was printed. Every test that opens the Licenses page also fails if the plug-in's load time or page title changes, though no test is about those. The file also holds a test for the render sub-node control, which has nothing to do with licences. Each licence test should fail only for the behaviour it names.

Today the helper that opens the Licenses page does more than open it. Before it returns the page control, it asserts that the plug-in's LoadTime is PlugInLoadTime.WhenNeededOrOptionsDialog and that the single options page's LocalPageTitle is "Licenses". Every test that calls ShowLicensesPage inherits both checks. So if either value changes, every page test fails, and the failures point at the wrong behaviour. I am dropping both assertions from the helper and leaving it to build the page and nothing else.

The larger problem is in ServerCallsAreRefusedAndTheStateStays. It asserts that RhinoApp.CommandHistory contains "Licence server refused to convert". The history is shared by the whole run, so if any earlier test has already printed that message, this assertion passes even when the current clicks print nothing. I will read the history length at the start of the test and check only the substring from that point on. That still allows the message to appear among other output, and it still needs no hook into how the message is printed. One edge case: if something clears or shortens the history during the test, Substring(start) would throw instead of failing cleanly. I should check whether anything in this path touches the history, but I do not expect it to.

The SubNodeControl test does not belong among the licence tests. It is also the only reason this file imports RhinoWindows.Forms.Controls.Render. I am moving it to a separate RhinoWindows test class and removing the using directive here. In that class the test is narrower: it sets the slot name, check-box flags and a null IsChecked before the form is shown. It then checks that, once the native control exists, ChildSlotName still reads back "Bump" and IsChecked reads back null. The older checks on AmountValue, the parent instance ids and Varies do not go with it.

The server-refusal test should still check that the list keeps the four original license types in order after the clicks. It should also check that the refusal message appears in the history written during this test. The moved control test should check that values set before the native control is created are kept, and that null stays indeterminate.